The Viva menu state triggers compiler and IDE warnings: one local colour is declared but never used, and the black-and-white logo texture is cast to the type it already has. I want these warnings gone so real problems stand out, with the menu looking exactly the same.

In its setup code, State_VivaMenu builds a Color named mycolor from a Color32 and never reads it. Nothing else in that method touches it, so it is dead code. A few lines later the viva_icon_bw texture is loaded through ResourceManager.loadTexture and cast explicitly to Texture. A line a few lines earlier assigns the same loader's result to a Texture with no cast, so the cast is redundant. I will delete the unused local and drop the cast. I prefer that to silencing the warnings with pragmas, which would only hide them.

Neither edit changes behaviour. sfondo and logobw are still created with the same textures, sizes, alignment, zorder and 0.2 alpha. State_Tutor has the same kind of noise, such as the same redundant texture cast and an unused buttons array in hHELP, so I am cleaning it in the same pass. Checking is enough: the project should build with no warnings from these lines, and the menu should still show its background and faint logo.